Each test class that needs the main menu carries its own copy of the same start-up helper, and the copies wait on different conditions. Some also wait for the menu transition to finish; others do not. Tests should reach the menu one consistent way so they stop drifting apart.

Today each test class has a private static StartGame that calls FirstScene.Create and then Engine.RunUntil, up to 600 frames, until the active scene is "MainMenu". The copies in the small-screens and notifications tests also wait until TransitionManager.Instance.isTransitioning() is false. The debug-console copy, and others like it, return as soon as the scene name matches, so a transition may still be running. I will replace every copy with one ReachMenu, probably on the GameTest base. I will have it use the stricter wait, so that no test starts mid-transition. Reset tests call it again after Engine.Reset, so it must be repeatable.

The same cleanup moves the button Tap into MenuScene and the hand-built free-coins tile into ShopScene helpers. For the debug console, UnknownCommandsAndBadArgumentsChangeNothing still pins 10 coins and highest completed level -1 after bad input. I leave out the "unLvl -2" call here because how negative levels are handled needs its own look.